In Device > Edit devices and Device > Communication, typing a value the table cannot store (letters in an RS-485 address or channel type, for example) and pressing OK is not handled. The user should instead get a readable error message, the dialog should stay open with everything they typed still there, and once the value is fixed, OK should save normally. Each new row must be saved exactly once, including rows typed before the bad one, so that correcting a typo never creates duplicate devices or channels.

SaveGridRows first deletes table rows that no longer appear in the grid. It then walks the grid rows, takes each row's Tag as its DataRow or creates a new one, copies every changed cell into the row, and adds detached rows to the table. When a cell holds something the column cannot store, such as "abc" for an integer column, the assignment into the DataRow throws. I expect that to be an ArgumentException. Nothing catches it, so it probably escapes from the dialog's buttonOK_Click. There is a second problem underneath: new rows added to the table never get their grid row's Tag set. If the user retried after a failure, rows saved on the first attempt would be added again.

I want to catch ArgumentException around the copy loop, show its message with the form as owner and the form's text as caption, and return false. On success the method returns true. Whenever a new row is added to the table, I also store it in that grid row's Tag, so a later call updates that row instead of adding it again. A row that fails partway is still detached and is simply rebuilt from the grid next time. Validating each column's type before saving would mean duplicating the table's own conversion rules, so I let the table decide.

Both callers, frmEditDevice and frmEditComm, need to return early when the method returns false. That way CompleteNewRows does not run and DialogResult is not set, and the dialog stays open. A test should type a valid row and then an invalid one, press OK, and check three things: a message appears, the dialog is still open, and after the invalid cell is corrected and OK pressed again, each new row exists exactly once.